The level tests cover the basics of playing a level, such as build sites, but several of the game's level mechanics have no automated check. Nothing confirms that an embellishment site builds a fountain and grants joy, that a building button's cost and description popups appear only while the button is held, that animals respond to clicks, that rocks, crocodiles and nomads unblock the roads behind them, that bridges open their crossing, or that treasures and hidden treasures pay out. Each of these also reports an achievement. Tests should pin all of this down so regressions are caught.

Today the level tests start a level, click through buttons by text and check things like how many build sites exist through BuildingManager. That is enough for the simpler flows. But the mechanics on later levels depend on clicking a particular building on the map, waiting while a worker walks there and works, and then checking road access, resources and printed achievement reports. None of that is exercised, so a broken obstacle or treasure would go unnoticed.

The main need is a reliable way to address a map cell. Buildings sit at x*32+16, y*32+16 in world space, so I can find one by comparing GetPosition against that vector. To click one I convert to screen space with the same offset, flipping y against 768 because the screen origin is top-left. Clicking then waits two frames so the building's menu opens. Most actions are "click the cell, click the button by its text, wait some frames", so I'll fold that into one small helper that takes the frame count. The walk and work times differ for each case, so the caller has to pass the frame count.

The popups are the awkward part. A normal click presses and releases over two frames with no screen captured in between, so a popup that shows only while the button is held can never be observed. Rather than add test-only hooks to the game, I'll call Input's non-public static Press through reflection with a position and a down flag, then run a single frame. That lets me assert that the resource popup shows the "60" cost and "Brings 10 joy." while the button is held, and that neither the resource nor the text popup remains after release.

For the embellishment test on level 7, after releasing the button I wait 420 frames to cover the worker's walk from the sanctuary and the five seconds of building. I then check that the fountain shows, gold reads 140, joy is 10, the third objective is complete, and the BuildEveryEmbelish and CollectJoy reports were printed. Clicking the "fennec" text then has to print the ClickedAllAnimals report.

The obstacle test walks through several levels in one method, replacing the run each time. Each obstacle should flip IsAccessible on the cell behind it from false to true. The rock's cell should become a BuildSite. The crocodile needs a priest hired first, so that ordering is part of the test. The nomad takes its gold at once, so I check 200 two frames after the click and check access only after 70 more frames. The bridge should show "Bridge" and open the cell past it. On level 14 an ordinary treasure and a hidden one are opened, and the stones counter at 177,758 should read 20. Each case has its own achievement line to assert.

The frame counts are the fragile edge. If they are too short the worker won't have finished, so I size them generously but keep them close to the walk times. The pairing with a separate menu cat test elsewhere is the same kind of coverage: a clickable object should print its achievement report.